The find-usages search closures read the search options by short member names that `FindUsageOptions` does not expose, so those searches cannot read their options. The closures need to reach every option field. The record's descriptive field names must stay, because its printed form shows them.

`FindUsageOptions` holds six fields: `targetObjectId`, `targetDeclarations`, `sourceAlObject`, `sourceObjectSymbolId`, `sourceModuleGuid` and `symbolIndex`. `ToString` prints the record with F#'s `%+A` format, which shows field names and values. The search closures refer to these values by short names, `eal` through `eaq`. It is unclear why they use those names. The record has no members by those names, so those references probably do not resolve.

Renaming the fields would change the `%+A` output and break every reader that uses the descriptive names. Rewriting each closure is a larger, riskier edit. So I will add internal read-only properties, one per field in declaration order, each simply returning its field. The aliases carry no state and cannot drift from the fields. I still need to check whether `%+A` on this type lists these new properties as well. A test should confirm that each alias returns its matching field and that `ToString` output is unchanged.